Code that works with a database connection cannot tell whether the connection is closed, including before it is first opened. It also cannot tell whether the connection is being disposed right now. There is no short "server\catalog" label for naming things per database, such as a folder. The connect timeout can be read but not changed after setup. Callers like the new connection-entry control and the observation service need all of these on the connection interface.

Right now DBConnection offers only IsOpen and IsDisposed. Timeout passes through to _builder.ConnectTimeout and is read-only, and _connectionString is readonly, so the string the connection is built from can never change after construction. To make Timeout settable, I drop readonly from _connectionString. The setter writes ConnectTimeout on the builder and then regenerates _connectionString from _builder.ConnectionString. Just updating the builder is not enough, because the stored string is what gets serialized. The builder and connection are [NonSerialized], so they are probably rebuilt from that string. I still need to check whether an already-created SqlConnection picks up the new timeout. I suspect it only takes effect on a fresh connection.

IsClosed returns true when _connection is null or its State is Closed, so it is true before the first open. It is not simply !IsOpen, because a Connecting or Broken state is neither. IsDisposing is set at the start of Dispose and cleared at the end. If _connection.Dispose throws, it stays true, and I accept that. ShortString joins Server and Catalog with a backslash. The interface gains the three new members and a Timeout setter, and the test doubles need matching stubs. Tests should check IsClosed before Open, that setting Timeout changes the connection string, and IsDisposing afterward.